Images tagged by WriteCoordinatesToImage don't show a usable location in other tools, because the GPS coordinates are stored as raw numbers instead of the standard EXIF format. The original file can also be lost if tagging fails partway. Coordinates should be readable everywhere, and the file should survive a failure.

Right now WriteCoordinatesToImage turns dLat and dLong into byte arrays with BitConverter.GetBytes, which gives the eight in-memory bytes of a double. EXIF GPS latitude and longitude need three unsigned rationals (degrees, minutes, seconds), so readers either reject these values or misread them. I'll encode each value as a rational triplet of its absolute value. The sign belongs in the separate N/S and E/W reference tags, and I still need to check how those are written. The old assignment also put latitude into LongParam1 and longitude into LongParam2. I'm swapping that so LongParam1 holds longitude, which matches its name and the order in which the property items are set.

The second problem is that File.Delete runs as soon as the bytes are read, before Image.FromStream and SetPropertyItem. If either of those throws, the original file is already gone. The bytes are fully in the MemoryStream, so I can delete the file just before img.Save instead. Tests should write known signed coordinates, read them back with an independent EXIF reader, and check the degrees, minutes and seconds. They should also check that a failure during loading leaves the original file in place.